The "Requested reports" folder in the server explorer shows only the requested reports list. The statistics node is still missing from it, even though the folder's own comment says it should join once its reports build. Users need statistics reachable there, listed after the requested reports.

At present RequestedReportsFolder passes the base ReportFolder a single-item ITreeConfigReportItem array that holds only a RequestedReportsDescriptor. The summary comment already expects a statistics node, but only once its reports build, so the folder has been waiting on that work. The statistics reports are presumably buildable now, so the folder can list a StatisticsDescriptor as a second item after RequestedReportsDescriptor. I'll update the comment to say both children appear in that order. Registering it in the constructor array fits the way this folder already declares its children, and it avoids adding the node from outside. The folder stays gated by the REQUESTED_REPORTS feature, so statistics shows only when that feature is on.

I still need to confirm StatisticsDescriptor exists with a parameterless constructor and resolves from this namespace. I also need to check that its own feature attribute, if it has one, doesn't conflict with this folder's. A test should build the folder and assert it has exactly two children: requested reports first, statistics second.